When a map name is typed quickly in the editor's save-as name box, it comes out wrong. If several keys go down and up within a single frame, some letters are lost or reordered, and capitals typed with Shift come out in the wrong case. A name typed faster than the game polls the keyboard should be saved exactly as typed, with every character in order and the right case. Enter at the end should commit the name and save the map under it.

The name box in ChatInput reads input by polling. Each Update compares Gm.CurrentKeyboardState with Gm.LastKeyboardState and treats newly down keys as presses. That only works if every press lasts at least one frame. When a key goes down and comes back up between two polls, the snapshot never shows it, so the character is lost. With Shift the case depends on whether Shift happens to be held at the moment of the snapshot, not at the moment the letter was pressed. This is probably the cause of issue 17.

I don't want to raise the frame rate or poll more often, because neither fixes presses that fall between polls. Instead I'll capture key-down and key-up events as they arrive from the window and queue them with the Shift state at that moment. The text box then takes one queued press per frame, so the existing per-frame handling stays the same and order is kept. The queue has to survive until the name screen drains it. Enter must come out in order too, so the save happens only after all the letters are in. That part of the input code still needs a look, and I may need to change how Gm fills CurrentKeyboardState.

The test gets the window's private Form field and invokes OnKeyDown and OnKeyUp on it with WinForms KeyEventArgs. It types "Hello World 42" and then a carriage return, wrapping each upper-case letter in ShiftKey down and up, all before any frame runs. It then steps ChatInput up to 40 frames, stopping early once the screen changes. The test pins that the map file "Hello World 42" exists, which shows order, spaces and digits all survived.